The schedule-project handler still uses the old names for the audit type, the to-do origin and the to-do status. Those names are being replaced by one consolidated set across the application. Until the handler is updated, it does not compile against that set. It would also tag its workflow and to-dos differently from the rest of the system. Schedule workflows and their receive to-dos need to carry the same classification that the other handlers, such as transfer and reject, now use.

Today the handler builds two to-dos and a workflow save. The submitter's to-do is typed AuditType.ProjectSchedule, with FromType TodoFromType.ProjectSchedule and Status TodoStatus.Todo. The receive to-do is typed AuditType.ProjectScheduleReceive, with FromType TodoFromType.ProjectSchedule and Status TodoStatus.Received. The SaveCommand and both task URLs use ProjectSchedule. The enum vocabulary is being consolidated: ProcessSchedule and ProcessScheduleReceive for the audit types, Schedule for the origin, ToDo for an actionable to-do. The old members go away, so every reference here has to move.

The only change that is not a simple rename is Received. There is no one-to-one successor, so I have to pick the status that receipt-style to-dos now use. The transfer handler creates its receive to-do with Done where it used UnRead. ClearReceiveTodo now looks up the receiver's to-do by TodoStatus.Done. Using Done here keeps the schedule receive to-do findable by that cleanup. ToDo would make it look like an actionable approval item instead.

Everything else stays as it is. Both URLs keep pointing at the schedule audit type, not the receive type, and the responsible-person and user assignments in the SaveCommand are untouched. Other code that still matches on the old schedule names probably needs a look, for example in GetTaskTodoUrl or the receive-type mapping. A test should pin down three things: the submitter to-do's Type, FromType and Status; the receive to-do being stored as Done with ProcessScheduleReceive; and the workflow being saved with ProcessSchedule.